When saving a website entry into the OaWangZhan table, the database connection is only closed if the insert succeeds. If the command throws, the connection stays open and leaks. The connection should always be released, whether or not the insert fails.

Right now the handler creates a SqlConnection, opens it, builds a SqlCommand for the insert into dbo.OaWangZhan with the gzdwId, wbId, wz and shijian parameters, runs ExecuteNonQuery, and then calls myConnection.Close(). Close only runs on the normal path. If building the command or executing it throws (a constraint violation, a timeout, a bad parameter value), the exception skips Close. The connection is left open until the garbage collector gets to it, and under load that can drain the connection pool.

I'll wrap everything after Open in a try/finally and call Close in the finally. Converting to using blocks for the connection and command would also work. A try/finally keeps the existing structure and variable names and fixes only the leak. Open stays outside the try, so a failed Open doesn't lead to a Close on a connection that never opened. Exceptions still propagate as before. That means Session["wzxxId"] = null still runs only when the insert succeeds, which keeps the current behaviour. To test it, force ExecuteNonQuery to fail and check that the connection's state is Closed afterwards.